When a temporary employee update is applied to pay history, failures are not reported correctly. Some outcomes are thrown away, so the caller can think the update worked when creating or saving the history row failed. Also, when no pay history exists, a default record is built and then immediately overwritten with the first row of the empty table. I want the true success or failure of each step passed back to the caller. I also want the default record kept when there is no history.

In the method that applies a temp update to pay history, the edit-in-place path calls ApplyTempUpdateToPayHistoryRow inside an if and only adds a critical message on failure. The success flag blnSuccessful is never updated from that call. The path that builds a new history row calls CreatePayHistoryFromTempUpdateRecord and discards its result. So whatever blnSuccessful held before is what gets returned, which probably means success even when the work failed. The fix is to assign each call's result to blnSuccessful and test the flag for the in-place case. That way the existing critical message stays and the flag carries the truth outward.

Inside the method that creates a history row from the temp update, there is a second fault. When the history table has no rows, SetDefaultPayHistoryRecord fills drPayHistory. The very next statement then sets drPayHistory to dtPayHistory[0] regardless. With no rows that reads past the end, or at best throws away the default. Making the assignment the else branch of the existing row check keeps the default when history is empty and uses the latest row otherwise. The later lines that set dtmStartDate from dtmCreated and call GetNewPayHistoryRow then work on the right row. The SaveRow result is also ignored today, so I assign it to blnSuccessful to report save failures.

I am not changing the messages or the catch block. I need to check that blnSuccessful is what both methods return and that callers act on a false result. A test should cover an employee with no pay history and confirm a default row is saved without an exception. It should also make ApplyTempUpdateToPayHistoryRow and SaveRow fail and assert that false reaches the caller along with the critical message.